The media controller has several local variables whose names say the opposite of, or something different from, what they hold. A flag named for "should be removed" is actually true when an inventory item is in use. A count named for playlists without a wall offset is really the number of stored wall offsets. Neighbour durations named "in milliseconds" (and misspelled "Neightbour") hold seconds. A list named for crossfade types holds every allowed fade type. Please rename these so the names match what they hold, without changing behaviour.

The code works, but several names in the media controller mislead anyone reading it. When collecting unused inventory items, the loop sets `shouldBeRemoved` to true as soon as any playlist item references the inventory item. It then adds the item to the unused list only when that flag is false. So the flag really means "is used", and every reader has to invert it in their head. I'm renaming it to `isUsed`, so that `if (!isUsed)` reads the way the logic works.

When a new wall offset is created, `numberOfPlaylistsWithoutWallOffset` is simply `WallOffsets.Count`. The code uses it to check for a last entry and to index `Count - 1`. `wallOffsetCount` says exactly that. In the crossfade correction loop, a variable called `inventoryItem` holds a duration, not an item, and the next line reads `TotalMilliseconds` from it. `inventoryItemDuration` removes that mismatch.

The largest cleanup is in the method that works out the allowed fade types and maximum durations before raising `PlaylistItemFadingBlockChangingEvent`. The neighbour durations are named `durationLeftNeightbourInMilliseconds` and `durationRightNeightbourInMilliseconds`, but they are filled from `TotalSeconds`. An existing comment admits this. The `>= 2` checks against them only make sense as seconds. The intermediate locals `durationOf...InMilliseconds` actually hold a `TimeSpan`. `allowedCrossFadeTypes` starts with None and may gain FadeIn and FadeOut, so it is the list of all allowed fade types. `maximumFadeDurationInMilliSeconds` is the crossfade limit in seconds. It is computed as the floor of half the shorter clip, clamped to `MaximumFadeDurationSeconds`, and passed to `MaximumCrossFadeDurationInSeconds`.

I'll rename these to `durationLeftNeighbourInSeconds`, `durationRightNeighbourInSeconds`, `durationOfLeftNeighbour`, `durationOfRightNeighbour`, `allowedFadeTypes` and `maximumCrossFadeDurationInSeconds`. The local names then line up with the event-args properties they feed. The comment that apologises for the names can then go. There is another route, converting the values to real milliseconds so the old names become true. I'm not taking it. The event args, the `>= 2` thresholds, `MaximumFadeDurationSeconds` and the worked example in the comments all work in seconds. Changing units would mean touching every comparison and risking a behaviour change, for no gain. Adding more explanatory comments next to wrong names is also worse than fixing the names.

Edge cases are mostly about not changing anything by accident. Every rename has to cover every use, including both the left and right neighbour branches and the final clamp. The new names must not shadow fields or other locals in scope; `inventoryItem` is still the loop variable in the unused-items method, so the duration rename must not collide with it. The logic stays the same: the `(int)Math.Floor(... / 2)` casts, the clamp against `MaximumFadeDurationSeconds`, the rule that a clip under 2 s offers only None, and the conditions on neighbour fade types. Related spelling and naming fixes elsewhere, such as `packAndGoThreadSeparator`, `defaultProjectDirectory` and `lcfPath`, belong to the same tidy-up. They probably need their own checks that every reference was updated.

Since this is a pure rename, tests should confirm behaviour is unchanged. They should check that the unused-inventory query returns exactly the items that no playlist references. For the fade method, they should check that a clip shorter than 2 s gets only None with both maximums at 0. They should also cover a 9 s clip next to a 5 s neighbour with no fade: CrossFade must be offered with a maximum crossfade of 2 s. Finally, a crossfade maximum above `MaximumFadeDurationSeconds` must be clamped to it.